After logging out and entering the game again, the main screen is shown again rather than created anew, so its resource bar stays bound to the previous main actor. It no longer tracks the new actor's money, diamond, stamina and energy, and its stamina and energy buy buttons act on the old actor. The bar should follow whichever actor is current.

Today XResourceBar wires everything up once in OnStart. It registers property-change listeners for money, diamond, stamina and energy on GlobalManager.main_actor's PropController. It also binds the add_stamina and add_energy buttons to that actor's MainActorController.BuyStamina and BuyEnergy. OnStart runs once per component. After a logout, UserPlatformLoginState destroys the old main actor, but MainUI is probably shown again rather than restarted, so the bar keeps its old listeners and old buy delegates. UpdateUI reads GlobalManager.main_actor fresh, but nothing calls it when the new actor's props change, and the stamina and energy buy buttons still target the destroyed actor.

I'll move the wiring into a helper and remember which actor the bar listens to. In UpdateUI, which runs each time the hosting screen is shown, I re-wire whenever that actor is no longer GlobalManager.main_actor. That also covers the first show, because the stored actor starts out null. I prefer this to hooking a login event because UpdateUI is already called on every show. The old actor's listeners should go away with the destroyed actor, though that still needs a look. The test logs out through ActorDetailUI's switch account, enters again, buys stamina, and then checks that the bar shows the new actor's stamina and diamond.